When a parameter is resolved by control name against a report presentation in PowerPoint, the column lookup counts hidden output columns. The index then points at the wrong value in the selected row, or past its end. Parameters should resolve to the correct visible column's value and never crash.

Right now, when no index is found and the context's presentation is a ReportPresentation, the code takes OutputColumns as-is, finds the column whose Name matches parameter.ControlName without regard to case, and uses its position. That position is used to index into the array from PowerPointCore.GetRowValuesFromSelection(shape). The row values from the selection probably hold only the columns that are actually displayed. So any hidden column ahead of the match shifts the index, which picks a neighbour's value or throws out of range. I'll filter OutputColumns to IsVisible before the lookup so the positions line up with the rendered row.

I also want a bounds check. The selection may have fewer cells than expected, and an index set earlier in the method takes the same indexing path. So I'll fetch the row values once, and only when index is non-negative, then require index to be under the length before adding and marking isResolved. Otherwise the parameter simply stays unresolved. Tests should cover a hidden column before the target, a matching name in different case, and a short row.